The vendor's symbol conversion is built directly on the raw API symbol model, which ties both GetSymbols and SearchSymbols to whatever that model happens to carry. Conversion should instead work from the vendor's own internal symbol description, so both paths stay consistent and separate from the API shape.

Today the protected virtual Convert takes a HyperliquidSymbol straight from the API layer and produces a MessageSymbol. Per its comment, the same conversion serves GetSymbols and SearchSymbols, where the result is cast to MessageSymbolInfo. Because the input is the API type, any detail the vendor works out itself cannot reach the conversion without being squeezed onto that API object. I am changing the parameter to Internal.HyperliquidSymbolInfo so Convert reads from the vendor-side representation. I am not adding a second overload, because two entry points for one conversion would let GetSymbols and SearchSymbols drift apart.

Since Convert is virtual, any subclass that overrides it has to change its signature, and every call site has to build or look up the internal info rather than pass the API object; those places still need a look. The file also needs one more using directive. Its namespace name is unclear, but code this file relies on probably lives there. A test should check that the same symbol comes out identical through GetSymbols and through SearchSymbols, including the cast to MessageSymbolInfo.